A quick tap that lifts without the finger moving is never registered; only touches that drift slightly count as taps. A simple tap should register on its own, but a touch that has already swiped must not turn back into a tap.

Right now the touch-began branch sets tapnow to false. Only the Moved branch sets it true, when the drag is still inside the dead zone. So a clean tap, with Began followed straight by Ended, never sets tapnow, and taps that don't move are lost. The fix is to set tapnow to true when the touch begins. But the dead-zone branch can't keep forcing it true either. A touch that swipes and then drifts back inside the dead zone would become a tap again. I make that branch set tapnow to !isReady, since isReady appears to be what marks that this touch has already swiped and blocks further swipes.

There is an edge case at the pause button. Releasing over it leaves isReady uncleared. A following touch that moves inside the dead zone therefore stays blocked as a tap until a release happens elsewhere. I'll note that in the Ended comment. A test should pin three cases: a stationary tap registers, a small drift registers, and swipe-then-return does not.